The user repository's three account methods (creating a user, resending the activation mail, and resetting a password by email) hold the HTTP service's result in a variable called `responseCo`. The name is unclear and does not say what the variable is. This is one case of a wider problem: several data and service classes name variables in ways that mislead or say nothing about their content. We want these variables to have descriptive names so the code reads correctly, with no change in behaviour, return values or error handling.

Today each of the three methods (`CreateNewUser`, `ResendActivationAccountMail`, `ResetPasswordUsingEmailCoreAsync`) works the same way. It awaits the matching `httpUserService` call with `ConfigureAwait(false)` and stores the result in `responseCo`. If `HasError` is false, it copies `Data` into a fresh `ResponseContainer<bool>`. Otherwise it sets `Data` to false and copies the errors across. The logic is fine. The problem is only the name `responseCo`: its meaning is unclear, and a reader has to look back at the call to learn that it is the HTTP layer's response. I'm renaming it to `httpResponse`. That name says where the value comes from, and it sits well next to `dataResponse`, the repository-level container the method returns.

I'm keeping this a pure rename. I could merge the three identical bodies into a shared helper, but that changes structure, and the goal here is readability with identical behaviour, so I'll leave that for later. The rename touches only locals in each method, so no callers are affected. I'll keep the explanatory comments about `ConfigureAwait(false)` and about explicit false on failure, since they still describe the code accurately.

The same cleanup applies in other files. In the delete-account HTTP code, `request` actually holds a response, so it becomes `deleteResponse`; because `nameof(request.Data)` yields only "Data", the exception message stays the same. Elsewhere, `cachedResponse` holds fresh HTTP data rather than cached data, `productFamilyId` holds a product code, and `resultGetNotSoldProduct` holds product balances. A few temporaries that are assigned once and used once get inlined, which leaves each value and its await unchanged. No new behaviour needs tests. The existing repository tests should keep passing, and they should confirm that on error the result has `Data` false and carries the HTTP errors, and that on success `Data` passes through.